Config numbers are written with a dot, such as "0.5" and "2.5", but they should also be read correctly on devices whose locale writes decimals with a comma. Only the altar thing offset is tested under such a locale today. The main app config and room-object configs need coverage too, because those numbers drive the tutorial arrow and object use timing.

The altar test already checks comma-locale parsing. It does this by cloning the invariant culture, setting the decimal separator to "," and the group separator to ".", swapping it in as CultureInfo.CurrentCulture, and restoring the old culture in a finally block. I now want the same check for SelfCareDefinition (TutorialArrowX) and SelfCareObjectDefinition (TimeBetweenUses). Copying that swap-and-restore block into each new test invites a case where the restore gets forgotten, and a leftover culture would leak into later tests on the same thread. So the setup belongs in one place. The shared Play test helper already holds static helpers, so I'll add a static method there that takes an Action, swaps the culture, runs the action, and always restores the previous culture.

The altar test then wraps its body in that method and no longer needs its System.Globalization import. A new launch test reads "TutorialArrowX=0.5" through the app definition and "TimeBetweenUses=0.5" through a candle object. The candle's mainConfig is non-public, so the test sets it by reflection. Both values should come back as 0.5f, not 5 or a parse failure.